The example script that drives a car through each finish point has its own hand-written frame loop: it fires the trigger-stay touch, advances a frame, and checks whether the point is still shown. The new passenger-mission tests need the same "sit in the trigger" behaviour. I want one shared way to hold a vehicle in a point for up to N frames, stopping early once the point is hidden, so the example and the tests drive it identically.

Today the example loops while `point.activeSelf && frame < 1000`, calling `Engine.Touch("OnTriggerStay", car, point)` and then `Engine.Frame()`, and prints the wait bar and camera changes inline. Copying that loop into each test would let the copies drift, for example in the order of touch and frame. So I'm adding a static `Stay(vehicle, point, frames, eachFrame)` on `Level`, which already builds the scene the tests use. It runs at most `frames` iterations while `point.activeSelf` holds: touch, frame, then the optional callback. If the point is already hidden, nothing runs.

The example becomes a call with a lambda. Its `walking` flag has to move outside the loop and be set at the end of each callback, because it was previously set at the top of each iteration. The tests count frames exactly, for instance a half-full timer after 150 frames, so the touch-then-frame order has to stay exactly as it is.